The module snapshot tiles and notes describe the same handful of moods under many different names. Human Resource says neutral and attention. Point of Sale says positive, neutral, attention and critical. Education says quiet, favourable-neutral, warning and alarm. Accounting already says good and bad. Anyone writing or reading a snapshot has to guess which word means what, and the page styling has to cope with every synonym. I want one small shared set of tones: plain, good, a warning and bad. Every module should use that set, and what each card and note means to the reader should stay the same.

In the HR snapshot, each card and note gets a tone from the shared `SnapshotTone`. Most of them use `SnapshotTone.Neutral`: the employee count, last payroll net pay, staff cost, attendance, the next-payroll estimate, the staff-serving-notice note and the savings-to-be-paid-back note. The things that need someone to act use `SnapshotTone.Attention`. Those are "PF and ESI to remit" when `lastStatutory > 0`, leave requests in `Applied`, allowance claims in `Submitted`, and documents whose `ValidUntil` falls within 30 days or has already passed. Nothing in HR is coloured good or bad.

The trouble is the vocabulary, not the HR logic. Each module chose its own words for the same few states. HR and POS share `Neutral` and `Attention`, but POS also uses `Positive` and `Critical`. Education uses `Quiet`, `FavourableNeutral`, `Warning` and `Alarm`. Accounting already uses `Good` and `Bad` next to `Neutral`. It all compiles, so the enum must carry at least ten members, and most of them are synonyms. Whatever renders a tone probably maps several members to one style, and a new module author has no guidance on which one to pick.

I'm settling on four members: `Plain`, `Good`, `Warn` and `Bad`. Accounting's `Good` and `Bad` already read clearly, so I keep them and fold everything else into the four. `Neutral` and `Quiet` become `Plain`. `Positive` and `FavourableNeutral` become `Good`. `Attention` and `Warning` become `Warn`. `Critical` and `Alarm` become `Bad`. I considered keeping the old names as aliases with the same numeric values. I rejected that because the aliases would keep showing up in autocomplete and the drift would come back. The point is to have only one way to say each thing, so I'm removing the old members outright. That way the compiler flags every call site I miss.

For HR the mapping is mechanical: every `Neutral` becomes `Plain` and every `Attention` becomes `Warn`. The conditions stay as they are. Statutory dues still tip to a warning only when `lastStatutory > 0`. The notes about leave, claims and expiring documents are still added only when their counts are above zero, and they still carry the warning tone. The notice-serving and savings-return notes stay plain. They are informational, and they should not become warnings just because the set got smaller. Card titles, values, subtitles, links and icons are untouched.

The other modules need the same treatment. POS maps `Positive`→`Good`, `Attention`→`Warn`, `Critical`→`Bad` and `Neutral`→`Plain`. That includes the expiring-batch note, which escalates to `Bad` when any batch has already expired. Education maps `Quiet`, `FavourableNeutral`, `Warning` and `Alarm` the same way. Accounting only needs its `Neutral` uses renamed. The enum definition itself has to shrink. Anything that turns a tone into a CSS class or icon has to be updated to the four names, and any saved or serialized tone values probably need a look. I'll rely on the build to find the stragglers, since removed members won't compile.

A test should pin the mapping, not the strings. With seeded HR data where statutory dues are positive and there is one pending leave request, the PF and ESI card and the leave note should come back as `Warn`. With zero dues, that card should be `Plain`. The serving-notice note should stay `Plain`. A check that the enum has exactly four members would stop new synonyms from creeping back in. Another test should confirm that the renderer gives every member a distinct style.